The Hash a File form only works when the full path is entered. A relative name like "abc.txt" should resolve against the application's location rather than the process working directory. The entered text should still be saved to settings exactly as typed.

Right now the hash button handler passes tbFileToHash.Text straight to File.ReadAllBytes. A relative path is therefore resolved against the current working directory, which probably isn't where the user expects. I'll route the text through Utilities.GetAbsolutePathFromRelativePath before reading. That keeps the form consistent with the helper the project already has, instead of calling Path.GetFullPath or building the path inline. I still need to check how that helper treats input that is already absolute, because full paths must keep working unchanged. The assignment to HashAFile_FileToHash stays on the raw text box value, so settings keep the relative form the user typed.

The test should cover the relative case. I'll write abc.txt with PathOf, enter only "abc.txt", and click btnHash. Then I'll assert the SHA-256 result. I'll also assert that the stored setting is "abc.txt" and not the expanded path. That probably depends on PathOf using the same base directory the helper resolves against, which I should confirm.